Tapping a land whose clearing has finished, while another land is selected, tries to collect its drops from a bubble that is still locked. The bubble's burst animation driver was never started, which produces an error. The tap should clear the other selection first, and the next tap should collect the drops normally. The city test scenario should cover this case.

In CityLayoutController a tap sets selectedLandId to the tapped land, and the land then acts on the tap, which for a collectable land means collecting its drops. When another land is selected, a collectable land's bubble stays locked: it is inactive, and its burst driver was not started when it was built. Collecting then probably fails inside RewardBurstingCollectingAnimationControllerDriver. I could try to unlock the bubble and start the driver on the fly. It is simpler to treat the tap like a tap on the ground. If the land is COLLECTABLE, some other land is selected, and that land is not this one, I clear landId and landController so the selection comes off and the bubble shows. The next tap then collects. Tapping the land that is already selected, or tapping when nothing is selected, still goes through as before.

The test has to reach that state. It taps Land 4 before the seven-second wait during which Land 5's clearing ends, then goes back. It taps Land 5 once to drop the selection, and taps it again to collect. The existing count of two collect_land_drops calls should still hold. The test also asserts that the output never mentions RewardBurstingCollectingAnimationControllerDriver.